The payroll side of the program cannot produce the EMPDUPE file, the tax office's annual payment summary report. Today the payment summaries can be produced, but the same figures must be keyed into the tax office's system by hand at year end. I want a report that asks for a date range and employees, then saves a file in the fixed 628-character EMPDUPE layout. It should hold the payer details and one record per selected employee who was paid in that range. The amounts must match the payment summaries in whole dollars, and a message should say how many employees were written.

Phase 1 of the existing reports calls GetReportCriteria with the criteria it needs and exits. The second phase then does the work with ReportSD, ReportED and HaveSelectedEmployee. I'll follow that pattern and ask for "DateRange" and "Employees". The save location comes from FileDLG, and the file is written with MyWriteFile. The payment summary logic already decides what counts as gross. Allowance pay types 12, 13, 14, 30 and 42 come out of gross unless the matching GrossIncXX flag is set. Pay type 24 is salary-sacrificed super when ShowEmployeeSuper is on and the employee has SalarySacrifice. The EMPDUPE figures must agree with the payment summaries, so I'll apply those same rules.

The file is fixed width. Every record is 628 characters, and the format has strict conventions. Alphanumeric fields are upper case, left aligned and blank filled. Numeric fields are right aligned and zero filled. Dates are DDMMCCYY. I'll use four small local lambdas around Pad, UCase, Flatten and Fix: A for text, N for numbers, D for dates and Addr for the address block. A full record class per record type would be heavier than this one report needs. N truncates to whole dollars and clamps negatives to zero. D writes eight zeros when the date is empty, which covers a missing DOB. A maps DBNull to blanks.

The records are three supplier records and the payer IDENTITY record, all built from the Site settings. The branch number is forced to at least 1. The year is probably the end of the financial year, taken from GetEOFinancialYear(ReportED) \ 10000 on the assumption that the integer date is yyyymmdd. After those come a SOFTWARE record carrying PROGRAM_TITLE_VERSION, one DINB record per employee, and a FILE-TOTAL record. The total counts every record including itself, so it is Recs.Count + 1 at the moment it is added. I'll collect the records in a List and join them with CRLF at the end. The success message then reports Recs.Count − 6: five header records plus the total.

For each employee I take summed Gross and Tax from Payments in the range. A second grouped query sums PayrollItems by PayTypeID, which avoids looping over individual payments. Hidden employees are left out unless "EmployeesHidden" was chosen, as in the other reports. If gross, tax, allowances and RESC are all zero, the employee is skipped, because an empty record should not be sent. The payment period is the date range narrowed by JoinedDate and LeftDate. The TFN goes through NumbersOnly, so spaces or dashes typed into it don't break the field. Most of the other amount fields in the DINB layout are zero filled, because the program doesn't track those categories.

Separately, MyChecks on MainForm is only declared. It is Nothing until something assigns a list, and reassigning it throws away earlier checks. I'll create it at declaration with New List so it is always usable.

A test should write a file for a known set of payments and check several things. Every line should be exactly 628 characters. The supplier, IDENTITY and SOFTWARE records should come first. Gross should match the payment summary for an employee with an allowance both inside and outside gross. RESC should appear only when salary sacrifice applies. An employee with no activity should produce no record. Amounts with cents should truncate, and negative totals should write as zeros. The FILE-TOTAL count should equal the number of lines.